When the soldier page opens with its model already bound and a training job is showing, the scroll area's top edge ends up wrong. The job-panel layout change is applied from a zero offset instead of the offset laid out in the editor. The soldier page should keep its laid-out scroll offset, as the hospital page already does, and a test should guard this.

In the soldier view, StartInternal calls OnStart first and only then stores _scrollRect.offsetMax into _defaultScrollOffset. The existing summary comment even says that OnStart runs before the offset is saved. If the model is already bound when the view starts, OnStart can reach UpdateLayout early. That pass then shifts the scroll area for the job panel from a zero default, not from the editor offset, so the page ends up misplaced. The fix in the view is to capture _defaultScrollOffset before OnStart and to update the summary comment to match. I'd rather do that than make UpdateLayout lazy or guard it, because the hospital page already handles this the same way.

For the test, I copy the hospital case. I build a SoldierGroupModel from the game, get the soldier, and load SoldierPageView with assets. I use ScrollTopOnceStarted on "_scrollRect" with that model, then assert the top is -170 when model.RelatedJob is set and -100 otherwise. This needs a using for Belsavio.Pages.Soldier.